The view-model code still compares slave states against old EtherCAT state enum member names such as INIT. The core library's state enumeration uses new member names now, so these comparisons no longer build. The view models need to follow the new naming so the solution compiles again.

In this file, two property getters fetch the DiagGeneralViewModel from _slaveVm.ViewModels["GeneralDiag"]. Each returns false when CurrentStateAsEnum equals EcEtherCatState.INIT. The core enum's members now carry an E prefix (EInit, EUnknown), so the old name no longer resolves. That breaks this file and the sibling view models, which use INIT, Init and EcEtherCatState_INIT for the same state. I will point both checks at EcEtherCatState.EInit. Each guard still blocks the action when the slave is in Init, so behaviour stays the same. I am not adding aliases or casting to int, because matching the enum's own naming is the cleaner option.

Other ItemVM files also need the same rename: EUnknown, ETransition.EPs, the port names, and the ENI engine codes. Those renames touch more than state names, though. A notification filter that used UpdateObjectDictValue now checks ESlaveStateChanged. A port type that was LightBus maps to EHotConnect. These are semantic remaps, not simple renames, and probably deserve a closer look. A build check, plus a test that the guard returns false in Init, covers this file.